The cloak room dialog hard-codes magic numbers. One is the depth offset that keeps the dragon list above the dialog's other widgets. The other is the dragon state value, 2, used to filter which dragons are listed. These should become named values so the intent is readable and stays consistent with the dragon model's state definitions.

In DialogCloakRoomMediator the list is pushed above the other widgets with NGUITools.AdjustDepth(mList.gameObject, 13). The element filter keeps only dragons whose StateId == 2. Neither literal says what it means. Similar cleanup is happening in the training center code, which now compares against named TrainingCenterState values, and in the member info loader rotation. This file should follow the same pattern.

For the state check I'll compare against DragonObjectModel.DRAGON_NORMAL_STATE. Tying it to the dragon model is better than a file-local constant, because the meaning belongs to the model. I still need to confirm that this constant equals 2 so the filtering doesn't change. The depth offset is specific to this dialog's layout, so a field on the mediator, mDepthForDragonsList, fits better. It must hold 13, and the comment above the call still mentions 13 and should stay in sync. Behaviour should be identical. A check that only normal-state dragons appear, and that the list still draws on top, would confirm that.